The tray notification tooltip sometimes stays on screen when it is asked to hide, because it only closes when a fading timer was running. Also, a subscriber entry with no event sink crashes the shown/hidden notifications. The tooltip should always close, and empty entries should be skipped.

In the hide path, the window first tears down the fading timer. It unhooks FadingWindow from Tick, disposes the timer and sets it to null. The Invoke that calls Close() sits inside that same block. The block is probably guarded by a check that the timer exists, so when no fade is in progress the window is never closed and lingers. I'll move the Invoke/Close call after the block so closing no longer depends on the timer branch. The timer cleanup stays conditional as it is. Invoke still marshals Close onto the UI thread. I need to confirm that calling Close() when the window is already closing or disposed doesn't throw.

The loops over the notifications dictionary call ToolTipHiden and ToolTipShown directly on entry.Value. A registration with a null ITrayNotifyEvents would throw and stop the other sinks from being notified. Using a null-conditional call skips those entries and keeps the rest of the loop running. I'd rather not drop null values at registration, because that code isn't part of this fix.

A test should hide the tooltip with no fading timer active and check that the window closes. It should also fire shown and hidden with a null sink registered next to a real one, and check that the real sink still receives both.